The guild run test follows a second player's role through a leader's invitation, which it refuses, but it never sends that role's own application to the guild, so the leader refusing an application is never exercised. The run should have the invited role apply to the leader's guild after it refuses the invitation. The leader, on the log tab, should then see that application in the applications list and refuse it. The row should go away, and after that the member list should not contain the role and the member count should stay as it was.

Right now the invited role ("Leadf") refuses the invitation in its notice window and returns, and the test then goes back to the leader to look at the system notice. After that the leader ranks, kicks and hands the guild on, opens the log tab through Kind/log_btn, and checks the three log lines. The Union_log panel also holds an applications table under Applay/Panel/Table, but nothing in the run ever fills it. So the leader's refusal of an application is never tested from start to finish.

The simplest way to fill it is to have the role apply right after it closes the info window, while its player is still the active one. GuildTests.ApplyToFirstGuild("Dawnguard") probably already does this for the plain application path, so I can call it here and not write the clicks again. I only need to check its signature and confirm that it leaves the screen in a state from which the SwitchPlayer call that follows can go on. Applying at this point means the application waits on the server through the leader's ranking, kicking and handing on, and that's fine because none of those steps touches the applicants.

On the leader's side, once the log tab is open, I wait for a row under the applications table whose name label reads "Leadf". I don't know the row key ahead of time, so I find the line, cut off the name suffix to get the row path, click its "no" button, and wait until the row closes. The existing log assertions come after this and stay as they are. The log lines are at fixed indexes, so I should keep in mind that a refusal might add its own log entry. The log checks still expect "Leade was put out" at index 0, so this probably holds only if refusing an application does not log.

A missing row alone does not prove the role was refused rather than accepted. So after going back to index_btn, I wait for the member count label to read "2/30" and assert that no row in the member table is labelled "Leadf". That shows the member count did not go up and the role is not a member. The top comment also needs to mention that the leader refuses the application.